The repository manager screen no longer builds against the current CALTARIX libraries. The SVG icon packs it uses for the folder tree and the ribbon buttons have been renamed, the helper that creates the view-style check items now takes an extra argument, and some short type names in this file probably no longer resolve to a single type. I want the screen to compile again and keep looking and behaving as before: same tree icons in the same order, same ribbon buttons and view toggles, and a Fechar button that still closes the hosting form.

Right now the screen builds an SvgImageCollection for treeList_Pastas from four icons under CALTARIX.Resources.Packs: two from _861609_Technology_And_Hardware_SVG and two from _456840_Folders_SVG. The ribbon uses more icons from _456840_Folders_SVG and one from _332141_Cloud_SVG. In the current resources assembly those pack classes now have new names: TechnologyAndHardwareSvgIcons, FolderSvgPack and CloudSvgResources. The member names inside them, such as _861609_019_data_share and _037_folder_13, stay the same. So I only swap the class part of each reference and keep the member. Another component that builds the same tree images and the upload image needs the same rename, so both places will point at the same resources.

The tree icons are chosen by position, and the comment above the collection says that the calls change which icon an index shows. I have to keep the four Add calls in their current order: data_share, cloud_computing, folder_13, folder. If I reorder them while renaming, the repository, drive, full-folder and empty-folder nodes would show the wrong pictures, and the compiler would not catch it.

CALTARIX_Criar_BarCheckItem now takes one more argument after the image. The seven view items (Blocos, Lista, the four icon sizes, and Detalhes) pass an Icones_ExplorerView_16 image today. I pass null as the new last argument. My guess is that it is a second or large image slot, and null keeps each item looking as it does now, but I still need to read the new signature before I rely on that. I leave the CheckedChanged handlers and the early Checked = true on the Detalhes item as they are. The comments there explain that only the switch to checked acts, and that setting Checked before the handler is attached avoids calling Setar_Estilo_Explorer.

I remove the using for CALTARIX.Winforms.Util and fully qualify what the file still needs from that namespace. I don't keep the using and patch around it, because the session casts probably became ambiguous. clsRepositorio_Local and clsDiretorio are built with a null session cast to clsSessao, and I make that cast BriveVan.Objetos.clsSessao so the intended overload is picked. The Fechar button then refers to CALTARIX.Winforms.Util.eIcones_ImageIndex_16_32.Fechar, which matches how Funcoes_RibbonControl is already called by full name in this file. I should check whether any other short name in the file depended on that using; the compiler will flag it if one did.

Other files are moving to the same library surface, so this is part of a wider update, not a change to one screen. One of them switches its close button from Sair to Fechar, and one passes a format argument to Pegar_Unidade. Here I limit myself to what this screen needs. I don't touch behaviour: the click handlers, the group tags set to "##", and the close action through ParentForm.Close stay as they are.

To verify, the project must compile first. After that, a quick check of the screen should confirm four things. The tree shows the repository, drive, full-folder and empty-folder icons on the right nodes. Nova Pasta, Excluir Pasta and Efetuar Upload show their icons. Picking any view toggle unchecks the others, and Detalhes starts checked. Fechar closes the form. Creating a folder under both a repository node and a DIRETORIO node should still work with the null-session objects.